Logging setup breaks in several ways. If the log file is given as a bare name with no folder, startup tries to create an empty directory path and fails. The code that rewrites the log4net configuration looks for the wrong element and attribute, so the rolling appender keeps its original target and never writes to the requested output path. Cleanup of old rolled logs can also count the same file twice. Logging should start with a bare file name, write to the path asked for, and tidy old files correctly.

At startup the code checks `Directory.Exists(OutDir)` and calls `Directory.CreateDirectory(OutDir)` when the check fails. When the output path has no directory part, `OutDir` is an empty string. The existence check is false for that, and creating a directory from an empty string throws. I only try to create the folder when `OutDir` is non-empty; an empty value means the current directory, which already exists. The code that sets up directories for `outPath` in the `MELLAZO.LorvaTo.Log` namespace has the same flaw and gets the same guard.

The config rewriting uses `FindAppender`, which calls `GetElementsByTagName("log4net.appender")`. log4net configuration uses `appender` elements, so the lookup probably finds nothing and the loop never runs. Inside the loop, the child being rewritten is `datePattern`. The output location lives in the `file` child, so even a matched appender would have its date format overwritten instead of its target path. I match `appender` and set the `file` child's value to `outPath`, and I update the summary and comments to match. Because the tag match is by literal name, a namespace prefix on the element would still be missed; that case needs a separate look.

During rolled-file cleanup, the first glob already catches names like "App.1.log". The second glob, stem + ".*" + extension, matches those same names again, and `AddRange` adds them twice. The count starts at the number of matched entries, so duplicates inflate it and a second delete of an already-removed file probably fails. I add each extra match only if it is not already in `LookingFor`. Tests should cover a bare file name, a config where the appender's `file` value is replaced, and a folder of rolled logs where both globs overlap.